The NhapTuKhoHang form keeps the value that selects its behaviour in a field called float_so. The field is an int, not a float, and it really decides which of four workflows the form runs: stock entry or stock checking, each with or without a second data table. The name hides this, so anyone reading the load, grid setup or save logic has to work out what the numbers mean. Please give this field a name that says it is an operating mode. Behaviour must stay exactly the same for every caller and every mode value.

Right now both constructors take an int_so argument and store it in the private int field float_so. That field then drives the whole form. In init_datagrid_hanghoa, only values 0 and 1 enter the try block that builds the goods grid. In MainScreen_Load, values 2 and 3 retitle the form and label_banhang to "Kiểm kho hàng". Values 1 and 3 add the extra "Ma" and "Số" columns to tblhanghoadc. The save routine branches on 0, 1, 2 and 3 in turn, each branch running its own loop over datagrid_donhang rows and issuing updates through DataAccess. So the field is a mode selector. Calling it float_so is misleading twice over: it is not a float, and "so" (number) says nothing about its role.

I'm renaming the field to mode and updating every read and write of it. Those are the two constructor assignments, the checks in init_datagrid_hanghoa and MainScreen_Load, and the four-way if/else chain in the save path. Introducing an enum would describe the modes better. However, it would change the constructor signatures, or force casts at every call site in other forms that create NhapTuKhoHang with literal ints, and this task is meant to be a pure rename. The constructor parameter int_so stays as it is, so callers need no changes. Named constants for 0 to 3 could come later once the meaning of each mode is confirmed.

The field is private and declared in the variable region of this class, so other files probably don't refer to it. I still need to check that no partial class file, such as the designer file, uses float_so, because a leftover reference would break the build. Any name clash also has to be ruled out: nothing else in the class should already be called mode, including a local variable that would shadow the field.

There is no logic change to test. What matters is that the project compiles and that each of the four modes behaves as before when opened. For modes 2 and 3 the form shows the stock-check title. Modes 1 and 3 get the extra tblhanghoadc columns. Saving dispatches to the same branch as it did before for each value.